The Messaging Manager node in the admin console offers no Properties verb, so there is no way to open its property sheet. Server-wide settings, such as the Administration options (limited administration, default mailbox quota, asynchronous population), cannot be reached from there. Selecting Messaging Manager should offer Properties alongside Refresh and open a sheet whose pages store their values and show them again when reopened.

Today Configure runs only when the node has no children yet. It enables only StandardVerbs.Refresh, adds the "Create Postoffice" action, and adds children. SpamProtectionNode is added when the product version is 3 or later. BlacklistNode and WhitelistNode are added from version 11, or when the SMTP connector's "Global whitelisting" registry value is 1. Because the verb mask has only Refresh, MMC never offers Properties, and the manager's settings pages can't be opened. The fix is to OR StandardVerbs.Properties into EnabledStandardVerbs next to Refresh, keeping the existing bits rather than replacing them. The same one-line change is needed on MessageFilterNode. I still need to check how the node supplies its property pages when MMC asks for them; I believe that is handled separately.

While I'm in Configure, I'll fully qualify the version checks as CylaTia.Administration.modConfig.GetProductVersion. I'm doing the same in DirectoryListView, ppgPORestrictions, NewMailbox and MessageFilterNode. The reason is probably that a bare modConfig may become ambiguous once another modConfig is brought into scope. The thresholds and the non-short-circuit Or stay exactly as they are. A test should select "Messaging Manager", open its property sheet, and find the "Administration" page. It should set the quota to 250, press OK with no dialogs, and check that the stored registry value is 250 × 1024. On reopening, the page should show "250" and the async checkbox still checked.